On the self-order checkout screen, the bill and discounts do not reflect what the customer actually ordered. The order being settled is fetched from the server as the branch's table order, not built from the dishes picked on this screen. The member lookup ignores which branch the terminal belongs to. The checkout ignores this POS's cashier settings. The e-voucher discount button does not reliably resolve the voucher payment mode. The checkout should price the dishes on screen, for the member as seen by this branch, under this terminal's cashier settings, and the voucher button should pay with the voucher mode.

Today the control loads the member with `_vipMember.GetVipMemberModel(memberNo)`. It then replaces `_currentOrder` with `_orderMasterService.GetOrderMasterInfo(BranchNo, VchKind.Table)` and leaves `ListCurrentOrderDish` untouched. So the order that `ConvertOrderToSale.ConvertOrderToCheckout` turns into `_checkout` is whatever the server returns for the branch's table order, not the dishes the customer selected here. The discount labels rewritten on each rebuild then describe the wrong order. The member record also comes back without branch context, and the member-price, member-discount and `VchVipKind` paths all depend on `InputMember.MType`.

The fix I want is to build `_currentOrder` locally with `ConvertOrderToSale.ConvertDishesToOrder(ListCurrentOrderDish)`, so the checkout is derived from the on-screen selection. I considered keeping the server call and merging dishes into it. That keeps a round trip whose result we would throw away, and it risks pulling in another table's order. I will switch the member lookup to `GetAllInfo(memberNo, ClientConfig.Current.BranchNo)` so branch-specific member data is present when `MType.Favourable` is checked. The comment above the initialisation, which says the order is replaced from the server and the dish list is left alone, becomes wrong and has to be rewritten.

I also want the checkout to honour this terminal's cashier configuration. I will load `_cashSetting` via `CashierSettingModel.GetCashierSetting(ClientConfig.Current.PosNo)` and pass it into all three `ConvertOrderToCheckout` calls: the VIP-kind branch, the Favourable "1" member-price branch and the plain member-discount branch. That means the converter's signatures must accept the setting, and every other caller in the project needs checking. In the same initialisation I create `_payModeService` so it exists before anything uses it.

For the e-voucher button, `_dzqPaymode` was filled from `GetAllPaymodeByBranchNo`, a branch-wide lookup rather than a specific mode. I will instead take the entry from `AllPayModes` whose `Paymodeno` equals "WW", compared case-insensitively. The existing null check still returns early when nothing matches. Where `AllPayModes` is populated, and whether it can be null at that point, still needs a look.

Edge cases include an empty `ListCurrentOrderDish`, a PosNo with no cashier setting, and a member without `MType` after the new lookup. Each of these deserves a quick check in the converter and in the rebuild method. Tests should pin down several things. The checkout totals must follow the dishes in `ListCurrentOrderDish`, not a server order. The cashier setting must reach each of the three conversion paths. The voucher button must resolve the "WW" payment mode regardless of case, and do nothing when that mode is absent.